The prestación model that already carries PreOtroDocumento, UsuarioAsignado and FactorManualLista has no place for the rest of the request record. That record includes the filing data (radicado, request number, form, type, class, origin and notes), the applicant's identity and personal data (document type and number, birth and issue dates, civil status, nationality, RH factor, second name and surname) and the notification address and location. Screens and reports that need these values cannot get them from this model. A smaller model with Fecha and CodEntidad also needs an optional link to its prestación. All of these values may be absent on older records.

Today the model stops at FactorManualLista. Any column the queries return beyond its existing properties has nowhere to land, so callers either lose it or have to fetch it separately. The same problem shows up across the module's other models: payment rows lack radicado and applicant data, assignment rows lack state, phase and validity, and time rows lack cut-off dates. I am widening them all at once so the views built on them can show the full request.

I add the fields as plain auto-properties on the existing class. A separate detail model would mean a second query and a second round of mapping for data that comes from the same record. Numeric codes become decimal? and dates become DateTime?, because many existing requests have no solicitud number, archive code, birth date or issue date. A non-nullable type would either fail on those rows or quietly show zero or a default date. Everything textual stays string. I keep the names close to the column names the data layer produces. The mixed casing in names such as OPCIONTRAMite and TIPOTramitE is unclear. Whether the mapper matches them regardless of case still needs a look, and so does any consumer that binds by exact property name. I add an explicit using System for DateTime, and several of the other model files get the same import. On the smaller model that has Fecha and CodEntidad, I add CodPrestacionOb as decimal? so existing rows without a link still load.

The queries or stored procedures that fill these models need to return the new columns, and the front-end contracts probably need to match. A test should map a row that has all the new columns and check each property. It should also map a row where they are null and check that the properties stay null rather than becoming defaults, and confirm that the existing properties still fill exactly as before.